When a file handed to the user has a name containing a character a file name can't hold, saving it fails. The typical case is the "/" of a school year. The file should still be written to the folder from the "PastaFicheiros" setting (or the temporary folder), with such characters replaced by "_".

Today SendFile combines the folder with the given name and writes the bytes straight there. Suppose a report is named after a school year, such as something with "2024/2025". Path.Combine then treats the "/" as a separator and WriteAllBytes points into a subfolder that doesn't exist, or gets a name it can't accept. So the save breaks for a perfectly ordinary report name. I'll map each character of the name through IO.Path.GetInvalidFileNameChars and turn any that match into "_". That is better than stripping them, because "2024_2025" stays readable. It is also better than cleaning names at each caller, since every caller goes through SendFile. Only the name is cleaned and never the folder, because the folder comes from configuration and may rightly hold separators.

The returned path and the MyMsg.W message will carry the cleaned name, so callers get the path that really exists. The set of invalid characters depends on the platform, so I rely on the framework's list and don't hard-code one. A test should send a name containing "/" and check that the file exists in the folder with "_" in that place. I'll also update the module summary to mention the replacement.